Deleting one till's receipts also wipes the queued outgoing BELGE, IPTAL and HR entries of every other till in TBL_PM_GIDEN. That throws away other tills' pending work that has not been sent yet. Clearing one till's data should remove only that till's queued entries and leave every other till's queue as it is.

Right now the delete batch collects the till's receipt IDs into @ids. It clears the dependent tables, TBL_PM_FIS and TBL_FIS_MAIN, which are all scoped by @ids or KASANO=@k. Then it runs an unscoped DELETE on TBL_PM_GIDEN for TUR in BELGE, IPTAL and HR, and the existing comment already admits this hits every till. The queue rows carry no till column I can filter on, so the scope has to come from the VERI payload. BELGE and IPTAL entries describe a receipt, so JSON_VALUE(VERI,'$.Id') matched against @ids ties them to the receipts being deleted. HR entries refer to a movement file, and the file name ends with a dot plus the three-character till code. For those I match JSON_VALUE(VERI,'$.dosya') with LIKE '%.' + @k3, and I bind @k3 from Orion.Kasa3 so the code is formatted exactly the way the file names are produced.

Some edge cases need care. JSON_VALUE returns text, so the comparison with the ID column relies on SQL Server's implicit conversion. I still need to check that @ids has a type where that conversion behaves, and that the payload really uses the keys "Id" and "dosya". Rows with missing JSON give NULL and are simply kept, but malformed JSON makes JSON_VALUE raise an error. Passing kasa into a new LocalConfig for Kasa3 relies on that helper only reading KasaNo, which I should confirm. A test should queue BELGE, IPTAL and HR entries for two tills, delete one till, and check that only that till's entries are gone.